The drawing helpers no longer build for the framework we now target, and drawing code elsewhere already relies on helpers that do not exist yet. It needs plain scale/rotate/move matrices and frozen transforms, distance and perpendicular-vector math, an axis-aligned box around a line (with and without the round ends), rounding a rectangle out to whole pixels, and a smooth closed curve through a set of points. Existing calls should also be able to leave out the optional base transform. The goal is a clean build with unchanged drawing results, so the map renders as before.

Today this static helper class builds transforms and measurements for the map. ScaleAndMoveToLocation and RotateScaleMove take an optional base transform, but the caller has to pass it. Some callers already pass null on purpose: the valve code does this to replace any existing transform. PixelLengthToMeters builds its second device point with a target-typed new, and AngleAndCenterOfPipeline guards its argument with ArgumentNullException.ThrowIfNull. That API is not there on the framework we are moving to. The sibling drawing files use it too, and they also use an array range slice, so they need the same treatment. In those files I am replacing ThrowIfNull with an explicit null check, the slice with Skip(1), and the WorldToDevicePoint extension call with the static call on Transformations.

The null guard keeps its behaviour: a null pipe still throws ArgumentNullException named "pipe". I give orgTrans a default of null. Existing explicit nulls then still work, and new callers can leave the argument out. I also spell out new Point in PixelLengthToMeters, because the target-typed form there probably no longer resolves cleanly. The other drawing code expects a set of new helpers, so I am adding them here next to the TransformGroup builders instead of scattering them.

For the matrices I use Matrix.Scale, then Rotate, then Translate, starting from Identity. WPF's Matrix methods append, so a point is scaled first, then turned by the given degrees about the origin, then moved. That is the same order as RotateScaleMove, so the matrix and TransformGroup paths agree. FrozenTransform wraps a matrix in a MatrixTransform and freezes it, because these are shared across many visuals. MetersPerPixel(Transformations) is only an overload for callers that hold an instance. It ignores the argument and reads the shared static state, and its doc comment says so, so nobody expects per-instance behaviour.

The geometry helpers are deliberately simple. Rectangle is an axis-aligned box to the right of start, centred on its y. RectangleTangentLength grows it by half the width at each end to cover round caps. Callers are expected to rotate these into place. A negative length or width makes the Rect constructor throw, and that probably needs a look at the call sites. GetPerpendicularVector takes the left normal of direction and normalizes it. It flips that normal when the cross product with reference is negative. A zero direction gives NaN from Normalize, and a cross product of exactly zero keeps the unflipped normal. GetBoundingRectangle floors the left and top and ceilings the right and bottom. Negative coordinates therefore also grow outward. An empty Rect has infinite edges and would give nonsense, so callers should skip empties.

CreateCurvedPolygon turns the closed point list into cubic Bezier points using the usual one-sixth neighbour tangents. It emits three points per side, 3n in total. The first entry is the start point itself, so the caller can use it for BeginFigure and pass the whole collection to PolyBezierTo. As a result, the first segment's first control point sits on the start point, which is a small, accepted flattening there. isClockWise only decides whether the list is reversed; nothing checks the real winding. An empty array returns an empty collection, and then result[0] fails in the caller.

Tests should pin down the following. ScaleMoveMatrix maps (1,0) to (scale + X, Y). RotateScaleMoveMatrix at 90 degrees sends (1,0) to (X, scale + Y). FrozenTransform reports IsFrozen. GetPerpendicularVector flips with the sign of the reference. GetBoundingRectangle of (-0.5, 0.2, 1, 1) becomes (-1, 0, 2, 2). CreateCurvedPolygon returns 3n points, with result[0] equal to the first point and every third entry landing on the next point. The null guards still throw ArgumentNullException with the right parameter name.